The tree view in the PDA form has three related faults. Loading items at the root level, where there is no parent item, crashes when the code checks whether the parent is expanded. Building parameter items at the top level crashes on the task-element check, because that check reads the parent's tag. Measurement parameters are also matched against the LIST_SETT_PARAMS setting by plain text search, so an id such as 4 wrongly matches inside 14 or 41 and picks up another parameter's dimension and format. Root-level loading should work, and each parameter should get only its own settings.

When child rows are turned into TreeListViewItem objects, the code decides whether to show each new item by reading ParentItem.IsExpanded. At the root level ParentItem is null, so this throws before anything is added. A bit further on, the task-element branch casts item.Parent.Tag to TDataEx to compare id_Param with 14. The comment beside it admits item.Parent is used without a check, so a parentless item fails there as well. In both places I add a null check with the right meaning. Root children have nothing to be hidden under, so a null parent counts as visible. The measurement-parameter colouring under parameter 14 does not apply to root items, so the branch is simply skipped. I update both comments to match.

The bigger problem is the lookup in LIST_SETT_PARAMS. Entries look like id[dimension](format) separated by ";". The id is found with list_setting_params.IndexOf(id_CycleParam.ToString()). That returns the first place the digits appear anywhere: inside a longer id, inside a dimension or format, or as the tail of another id. I considered splitting the string on ";" and parsing each entry. But the code after the lookup works from the returned position, probably to read the bracketed parts. Keeping the return as a position inside the original string leaves that code untouched.

So I write one static helper that searches the same way but only accepts a match at a real id boundary. At the start, the match must sit at position 0 or follow a ';' or whitespace, so the ids in the ";"-separated list still match. At the end, the next character must not be a digit, or the match must reach the end of the string; this lets '[' or '(' follow. If a match fails either test, the search resumes one character later, and the helper returns -1 when nothing qualifies, so the existing pos >= 0 checks still work. Both call sites, in the two separate loading paths, switch to the helper.

A test should check these cases for the helper:
- Looking up 4 in a list holding 14[..] and 41[..] returns -1.
- Looking up 4 in a list with 14 listed before 4 returns the position of the second entry.
- An id at the very start of the list is found.
- An id with nothing after it at the end of the list is found.
- An id preceded by a space after ';' is found.

Separately, loading root-level rows and root parameter items must not throw.